Saving a preset crashes when the user types into the presets folder box instead of picking an entry: with no item selected, the dialog throws instead of handling it. Typed text that names no listed folder should simply leave no folder to save to, while the default-folder entry keeps working.

The save path reads coPresetsFolders.SelectedItem twice. Once it compares its DisplayText to PresetsManager.DefaultPresetFolderLiteral, and once it casts its DataValue to PresetFolderInfo. When the user edits the combo's text so that it matches no list entry, SelectedItem is probably null, so the first dereference throws. I want to read the editor's own Text and Value instead. Both are always there, and the existing "as PresetFolderInfo" cast already turns a missing or non-folder value into null. That then falls through the existing pfi != null check and leaves presetsFolder null. Guarding SelectedItem with a null check would also work, but it adds a branch. Reading Text also keeps the comparison by display text that the comment already describes.

One edge case: typing the default literal exactly still chooses the default folder, and the comment should say that. I still need to check what the code after this block does with a null presetsFolder. A test should type text that matches no folder and save without an exception, then check that choosing the default entry or a listed folder still resolves to the right directory.